The bounty window has a crusade tab, but clicking it does nothing. The window stays on whatever page it was showing, so players cannot reach the crusade page and see their runs from this window. The tab should switch the window to the crusade page, as the personal and guild-daily tabs already switch to theirs.

PostCrusadeMainWnd hooks OnClickChange onto its postToggle and guildDaily toggles, and the handler switches subwindows based on which toggle is on. Guild daily maps to SubGUIType.GuildDaliyTask. Nothing in the class refers to the crusade tab, so its click never reaches OnClickChange, and even if it did there is no branch for it. The fix is a public crusadeToggle field, null-guarded the same way the others are. Its onClick gets wired to OnClickChange, and the handler gets a final else-if that calls SwitchToSubWnd(SubGUIType.CRUSADE) when the toggle's value is on. Reusing the same handler keeps tab switching in one place, which I prefer over a separate click method.

The field still has to be assigned to the CrusadeToggle object in the window's prefab. I should also check that the CRUSADE subwindow is registered in subWndArray. The test should click CrusadeToggle and assert that the CrusadeWnd is active and the personal page is hidden. It should then push pt_crusade_task_d424 with zero runs and check that crusadeNum reads "0/1" and that the first slot shows its not-started state.